When a setup or custom action launched by the deployment wizard writes a lot to stdout or stderr, the wizard hangs waiting for it. Running without waiting can also throw instead of returning -1. Large output should never stall installs, and a no-wait launch should return -1 cleanly while the child still runs.

Both the custom-action runner and CreateProcess redirect standard error, and probably standard output too. Neither reads either stream. They call Start and then WaitForExit. A child that fills the pipe buffer then blocks on its next write. WaitForExit never returns, so the whole install loop stalls. The fix is to start asynchronous reads with BeginOutputReadLine and BeginErrorReadLine right after Start. I prefer that to a synchronous ReadToEnd, because reading one stream to the end while the other fills can still deadlock. It also avoids the extra plumbing of separate reader tasks. I won't drop the redirection either, since other callers may rely on it.

In CreateProcess with wait false, reading ExitCode throws while the child is still running, and the surrounding catch swallows that. I'll guard it with HasExited so the result is -1, and shorten the doc comment to match. The DeploymentManager helper needs the same stream reads, and there a no-wait launch should report 0. A test should have a failing setup write a large amount of output. It should then check that the wizard still finishes, shows the error code, and goes on to run the next upgrade.